In the scene-building harness, a few player child objects (the camera and the online text) are created active and then switched off one line later. That two-step pattern is noisy and means those components briefly exist in an active state, which can fire Awake/OnEnable logic we don't want. These objects should be constructed already inactive, in one step, like the canvas is.

Right now the generic helper `Add<T>` always calls `Make(name, parent)` with no way to pick the active state, then adds the component. So for `setup.cam` and `setup.textOnline` I call `Add`, take the `.gameObject`, and then `SetActive(false)` afterwards. Between those calls the object is active when the Camera or TextMeshPro is attached, so probably any enable-time hooks run once before being turned off. `Make` already takes an `active` argument; the canvas uses `Make("Canvas", p.transform, false)`. The cleanest fix is for `Add` to forward an optional `active` argument to `Make`, rather than building an inactive object by hand with `Make` and calling `AddComponent` at each site.

The new parameter defaults to true, so every other `Add` call (name text, hpText, the chat field) behaves as before. Then the camera and online-text lines pass false and the separate `SetActive(false)` calls go away. A check should confirm both objects end up with `activeSelf` false while the other children stay active.